On the global settings page, the two "set defaults" buttons (global configuration and bottom plate) do nothing when clicked. Each should ask the user to confirm with a warning box before restoring defaults, because a misclick would otherwise silently wipe the configuration.

In the constructor, the page wires CheckedChanged handlers for the global flags such as WiFi and AktualizacjaWidoczna. Nothing hooks the Click of kbButtonControlUstawDomyslnaKonfiguracjeG or kbButtonControlUstawDomyślneG, so those buttons are inert. I want both to go through one shared confirmation helper, PotwierdzDomyslne, in the partial class. It shows a KBMessageBox with "Tak"/"Nie". "Nie" closes the box. "Tak" passes the box to the restore action, which closes it itself. The helper takes a translation key, "DomyślneGlobal" or "DomyślneBottomPlate", for AutoTranslate. I prefer that to two near-identical inline dialogs, and it matches the shape the display page's defaults button probably uses.

UstawDomyslneGlobal and UstawDomyslneBottomPlate must exist with the signature Action<KBMessageBox>. I still need to check that they close the box. Parsing stored values should not depend on culture, since under pl-PL "0.5" could misparse. A test can follow the display-page pattern: raise OnClick on an STA thread under pl-PL, press "Tak" from a timer, and assert the restored values and that nothing threw.